When the registers that bind GALSARIX load the organisation's document cards, the card rows are missing an archive mark and an end-of-route value. The first register's query (DFDocsMgr) gives both for its cards, so consumers that expect those columns either lack them or read them differently here. The card rows should carry ISARCHIVE and ROUTEEND the way DFDocsMgr produces them, so the registers agree on a card's archive and route state.

CardColumns maps each output column of the card query to the SQL expression that produces it over CARD C and RDCARD RC. It already fills PROCSPEC with a constant 0 to match what DFDocsMgr gives for cards. It has no entry for ISARCHIVE or ROUTEEND, so the card rows have no such columns while DFDocsMgr's rows do. I want the same shape from both sources.

ISARCHIVE is simple: DFDocsMgr gives 0 for cards, so a constant 0 next to PROCSPEC is enough. ROUTEEND comes from the card's processing in RDINPROC. A join would be the obvious choice, but a card may have several RDINPROC rows or none. A join could multiply card rows or drop cards unless it were made outer and grouped. A correlated scalar subquery avoids both problems. I take MAX(RI.ROUTEEND) over rows where RI.CARDCODE = C.CODE, wrap it in COALESCE(..., 0), and get exactly one value per card, with 0 when there is no processing. Because the map is case-insensitive and keyed by column name, this is probably all the query builder needs, though I should check whether any code builds a fixed column list that must also learn the two names. The doc comment on CardColumns should say how these two columns are filled.

A test should cover three cases: a card with no RDINPROC row gets ROUTEEND 0 and ISARCHIVE 0; a card with several processing rows appears once, with the highest ROUTEEND; and the row count matches the number of cards.